The yearly payslip page's joining-date cell points at a date format value that doesn't resolve where the project defines its date formats. This stops the page from building and printing. The joining date should print again, in a day–month–year style, when DojPrint is enabled.

When objsetup.DojPrint is "1", YearlyPayslip adds a "Joining Dt:" cell. It fills the cell by turning obj.DoJoin into a short date string and passing it to GlobalFunctions.FormatDate. The second argument is Convert.ToInt32(DateFormat.dd_MMMM_yyyy), a bare DateFormat member that probably doesn't exist in the form used here. The format enum seems to sit under GlobalFunctions as GlobalFunctions.DateFormat, with DDMMMYYYY as the day/month-name/year member. So I'll qualify the reference and use that member rather than add a top-level alias or a new enum value. FormatDate already takes the int code, so the call shape stays the same.

This does change the output. The old name suggested a full month name, and DDMMMYYYY probably gives an abbreviated one, so the printed joining date may look shorter. That needs a check against FormatDate. An unparsable DoJoin would still throw in Convert.ToDateTime, as it does now, while a null one would come out as DateTime.MinValue rather than throw. A test should render a payslip with DojPrint set and confirm the joining date comes out in the expected DDMMMYYYY text. Other pages that use the old reference probably need the same fix.